The lazy-loaded navigation properties on our models crash whenever the row they point to no longer exists. A dangling foreign key, such as a deleted customer or attachment type, makes a simple property read throw an index-out-of-range error and takes down the whole request. Reading such a property should return null when the referenced record is missing, and behave as before when it exists.

Each navigation getter here, such as CustomerCustomerFK and CustomerAttachmentTypeAttachmentType, first guards on the key (CustomerFK < 1, or AttachmentType == null). It then returns the cached backing field or loads it through a DTO *_X call with a SELECT on EntryID. The result is indexed with [0]. If the query returns no rows, that indexing throws, so an orphaned key turns an ordinary property access into an exception. I want FirstOrDefault() instead. It gives back the single expected row when one exists and null when none does. That matches what the getter already returns for an invalid key, so callers that check for null keep working. The alternative, checking Count before indexing in every getter, is wordier and spreads the same pattern across many generated-looking files. FirstOrDefault needs a using System.Linq directive where the file doesn't already have one.

One side effect is worth noting. When the row is missing, the backing field stays null, so the ?? re-runs the query on every access. That costs more but gives the correct result. The same [0] pattern appears in many model files, so I'll apply the same change to each of them. A test should set a foreign key to an EntryID with no matching row and assert the property returns null rather than throwing. A second test should check that a valid key still loads the record.